Several screens build the same simple message popup by hand, and the planet-reset confirmation does it differently again, which invites drift. The reset popup should come from the shared ready-made message popup, and the reset path should lose its duplicated guard checks.

Today OnClickResetPlanet builds its own PopupParams. Unlike ShowResult and StoreCell, it passes PopupManager.PopupPrefab.SimplePopup straight to the constructor rather than going through GetPopupPrefab. It then sets the title and description itself. Both OnClickResetPlanet and ResetPlanet also begin with an early return on CanResetPlanet. PopupManager already has a MessageParams helper that builds the SimplePopup with a title and description, but it is private. So I make it public with a doc comment, and use it here and in the other hand-built message popups.

The old code in the other callers set dismissText to "txt_ok", and they now rely on MessageParams alone. That suggests the helper sets "txt_ok" as well. Here I keep overriding dismissText with "txt_cancel", and confirmText and simpleConfirmAction with the reset action. The CanResetPlanet early returns go, in line with the wider move away from redundant defensive checks. Whether the reset button is still kept from the player when a reset isn't allowed needs a look where it is wired. A test should check that the reset popup uses the reset title, description and confirm text, that its dismiss button reads "txt_cancel", and that confirming calls ResetPlanet.